Under Mono, picking a font size from the toolbar's size box changes nothing in the data grid. The cells keep their old size, and when a larger size does reach the grid, its text can vanish because the rows stay too short. Users need the chosen size to appear in the grid's cells with the text still drawn. A test should guard this.

Today the toolbar's TSCBfontSize sets the Problem grid's Font and relies on the grid to pass it on. On Mono that does not happen. The font reaches neither DefaultCellStyle nor the row heights, so a cell's InheritedStyle still reports the old size. Rows that stay shorter than the font draw no text at all. So I handle Problem.FontChanged in both the data form and the output window. The handler copies Problem.Font into DefaultCellStyle.Font, sets RowTemplate.Height to the font height plus 4, and resizes every existing row. New rows then take the template, and current rows are fixed in place.

The test creates a small 2×2 Transportation problem and picks "16". It checks that cell (1,1)'s inherited font size is 16. It then renders the grid to a bitmap and looks for a dark pixel (brightness under 0.3) inside that cell's display rectangle, which proves text was actually drawn. The size choice is shared across tests, so the test puts "10" back before it asserts. That way a failure does not leave a 16-point font behind for the other tests.